Text extraction and re-encoding are slower than they need to be on large data. Every dialogue unit and every master entry is copied by walking through the source with generic sequence operators, and each parenthesised control code in the text is looked up in the control-code table twice. I want the same bytes and the same errors out, with less per-unit overhead, so bulk dumps and inserts run faster.

Right now, when a unit is read, the code copies its bytes with `source.Skip(start).Take(i - start).ToList()` and then only passes the result to `dialogueBytes.AddRange`. The master-entry read does the same with `Skip`/`Take`. Each call goes through the LINQ enumerator pipeline and builds a fresh list for every unit. Since `source` is indexed like an array, I can use a range slice instead: `source[start..i]`, and `source[addr..addr+length]` for the entry. I keep `.ToList()` on the entry slice because that method uses `bytes.Count` and probably returns a `List<byte>`. The unit copy can stay a plain `byte[]` because it only feeds `AddRange`. One difference matters. `Skip`/`Take` quietly truncate past the end of the data, but a range slice throws. Both reads are guarded just before by the "runs past the end of the data" checks, so the slice should never be out of bounds. Those guards now carry real weight and must stay in place.

On the encoding side, `Any` followed by `First` scans `Chara.DictControlcode` twice. I'll do one `FirstOrDefault` and match the `Key` with `is byte[] codeKey`. When nothing matches, the default pair has a null key, the pattern fails, and we fall through to the `else` branch as before. I still need to confirm that the dictionary key type really is `byte[]`, or the match would never succeed. Tests should check that extracted bytes are identical, that control codes round-trip, that unknown parenthesised text still reaches the `else` branch, and that overrun errors still fire.